The V4xx implementation classes construct their cached type descriptors with a bare `TypeDescriptor` name. That name is probably no longer unambiguous in this namespace, so it may not bind to the Foundation descriptor. Every descriptor must again come from the Foundation implementation type, so the code builds and reflective metadata stays correct.

Each class lazily builds its `_typeDescriptor` on first access by calling `new TypeDescriptor(typeof(X))` and then sets `XsdName`, `QualifiedName`, `Description` and the other fields. The bare name relies on the usings in scope. Once another type called `TypeDescriptor` is visible, probably one from `System.ComponentModel` or a newer import, the reference becomes ambiguous or binds to the wrong type. I am naming the class in full as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A using alias would also work, but it means editing each file's using block and still leaves the name sensitive to later imports. The fully qualified name does not depend on the usings at all.

The fix covers many files, including `ISignalIPduReplication`, `Limit`, `DataDumpEntry` and `SupscriptSupObject`, and more that I still need to sweep. Each file also has a field declaration and a property return type that name `TypeDescriptor`, and they still need a look for the same ambiguity. The lazy caching and the assign-before-self-reference order must stay as they are. A test should check that the project compiles, and that a sample descriptor is the Foundation type with its `XsdName` and `QualifiedName` unchanged.